The event handlers in the Article control, OnLoaded and OnRead, name their parameters backwards: the sender is called `e` and the event args are called `o`. This goes against the usual .NET convention and makes the handlers confusing to read and edit. They should use the conventional `sender` and `e` names instead.

In Article, OnLoaded and OnRead take `(object e, RoutedEventArgs o)`, so `e` holds the sender and `o` holds the routed event args. Neither body reads either parameter. OnLoaded only sets `_Title.Text` from `title`. OnRead checks `url` with `Uri.TryCreate` and the http/https scheme test. The same reversed naming shows up in handlers across the other controls and overlays, so I'm fixing it everywhere together rather than leaving this file inconsistent.

I'm renaming the parameters to `(object sender, RoutedEventArgs e)` and keeping the order and types. That keeps the signatures compatible with the RoutedEventHandler wiring, which probably lives in XAML by method name and needs no edit. The bodies don't reference either parameter, so behavior stays the same. If I used an underscore discard or dropped the names, the handler would stop matching the familiar pattern. No dedicated test is needed beyond a clean build. The existing check that OnRead ignores empty and non-http URLs should still hold.